The shared test fixture for the scrolling card strips is too limited for the group-select scroll, which needs tests. Helper-made UI elements always sit at the parent's centre, so tests cannot place two groups side by side, a home button top left or a panda top right. The pointer helpers always act at the screen's mid height, so nothing above or below it can be tapped. The check that the strip stops at each end border and springs back lives inside one test, so it cannot be reused. Tests for the new scroll need all three.

Today `Ui` creates a GameObject with a RectTransform of the given size under the parent, and nothing else, so every element lands at the anchored origin. The pointer helpers keep only an x in `m_pointerX` and hard-code 540 for y in `Press`, `MoveBy` and `Release`. `Tap(x)` is just `Drag(x, true)`. For the group-select scroll I need the upper group left of centre, the lower group right of it, a home button top left and a panda top right, and I need to tap them where they are. With everything at the centre and mid height, those hit tests cannot tell the elements apart.

I'll give `Ui` optional `x` and `y` that set `anchoredPosition`, defaulting to 0 so current callers keep today's placement. The pointer gets a remembered `m_pointerY` next to `m_pointerX`. `Press` takes an optional `y` defaulting to 540, and `MoveBy` and `Release` reuse the stored y, so a drag stays level at whatever height it began. `Tap` takes an optional `y` and does a press followed by a release. `Drag` still calls `Press(x)`, so drags stay at mid height, which the strip tests expect.

The end-border check is currently written into `PastEitherEndTheStripStopsAtTheBorderAndSpringsBack`. I'll lift it into a protected helper that takes a callback for centring a card by name, because each scroll type probably exposes that centring through its own method. The existing test then passes a lambda over `ShowGameObjectToScreenCenterByName`. The helper no longer calls `ShowMapLeftPos`. Its first drag is four moves of 300 instead of two of 50, far enough that the strip probably reaches the left border from wherever a given scroll starts, since the border clamps it at 460 however far it is pulled. The other expected values stay as they are: 420 after the left release, then -2380 and -2340 at the right end once item010 is centred. The helper asserts with Xunit, so the file needs that using.

Tests should confirm that the existing strip test still passes through the helper, with the same four positions. They should also show that the new group-select tests can use positioned elements and taps at a custom height. Any other callers of `Ui`, `Press` or `Tap` should still compile and behave as before, because every new parameter is optional and defaults to the old value.